The second paging argument of `BuildIdsForSolrQuery` is named `to`, which suggests an end index. It is actually used as a count of ids to take after skipping `from`. Callers passing an end position get the wrong slice. The parameter name should make its meaning as a count plain.

Right now `BuildIdsForSolrQuery` splits the comma-separated ids. When `to` is nonzero it does `Skip(from).Take(to)`, or just `Take(to)` when `from` is zero. So the value is a count, not an exclusive end index. Someone reading `from=10, to=20` would expect ids 10–19, but they get ids 10–29. The behaviour is reasonable paging semantics. Only the name is misleading, so I rename the parameter to `take` rather than switching to `Take(to - from)`. That switch would silently change results for any caller already passing a count. Behaviour stays identical, including the zero defaults meaning "no limit" and "no skip".

The risk is callers using the named argument `to:`. Those stop compiling and need updating to `take:`, so I still need to look through call sites across the project. Positional callers are unaffected. A test should pin down that `from=2, take=3` on a longer list returns exactly three ids starting at the third, and that `take=0` keeps everything after `from`.